When the Sensor 2 type is 251, the Sensor 2 group is disabled, but the sensor match button can end up enabled again once the lock and user-level access check runs. The match button should follow the Sensor 2 group's state, so matching cannot be started without a second sensor.

The sensor rule sets grpbxSensor2 and btnSensorMatch together. CheckAcess then runs after it, and whenever access is allowed it sets btnSensorMatch.Enabled to true unconditionally. So for type 251 the final state depends on call order, and the access check wins. I could reorder the calls or re-run the sensor rule after CheckAcess. CheckAcess also runs at Init and on each lock-status event, though, so it is safer to make it respect the rule itself: enable the match button only when dblSensor2Value is not 251. When the device is locked or the user level is wrong, everything stays disabled as before. I also need to update the comments that describe the call-order dependence.

The existing theory test, Sensor2TypeDecidesTheSensor2Group, already covers types 251, 102 and 0. It should also assert that btnSensorMatch.Enabled equals the expected group state, and I will rename it to match. The test probably runs with access allowed, which is exactly the path where the button used to be forced on.